The standings view for NCAA football shows an empty "Pct" column that football never fills, so the table carries a dead column. Value columns are also too narrow for entries like conference and overall records, and when the list is long enough to scroll, the rightmost column runs under the vertical scroll bar. NCAAF standings should show only Team, Conf and W-L. Every column should be wide enough to read, and none should be hidden behind the scroll bar.

Today the headers come from a switch on the sport, and NCAAF falls into the default case, which returns Team, Conf, W-L and Pct. The row builder for NCAAFDivisionStanding pads with string.Empty to match that fourth column. So the header text and the cell count come from two separate decisions, a switch on the sport and a type check on the standing. The fix is to give NCAAF its own case with three headers and drop the empty string from its row, keeping the two in step. I keep the default for NCAAB and others, since they probably do fill Pct. Widening ColumnWidth from 30 to 34 gives records like "10-2" more room. Because columns are counted from the right edge, that widening happens toward the left and eats into the Team column, so long team names may need a look.

For the scroll bar, the paint code starts from ClientRectangle. That may still include the bar's area while AutoScroll is showing it, so right-aligned columns can land beneath it. When VerticalScroll.Visible, I clamp the width to Width minus SystemInformation.VerticalScrollBarWidth, using Math.Min so it never grows. A test should check that NCAAF has three headers matching three cells per row, and that the last column's right edge stays left of the scroll bar when the list scrolls.